Validation and error notices in the user management form, such as "user already exists" and "cannot delete Administrator", use the plain message box. Other forms are moving these one-way notices to the link-style message dialog. These notices should match; yes/no confirmation prompts should behave as before.

In this form, two guards end their handlers with a one-way notice and then return. One is the duplicate check when adding a user: it compares usernames case-insensitively against `dialog.InputBox.Text`. The other is the refusal to delete "Administrator". Both call `messenger.ShowMessage` and ignore its result. The same pattern shows up in the user, type, owner, password, update and entry forms. Every call there that only informs the user is being switched to `ShowLinkMessage`. I'm following that, so this form doesn't stay the odd one out.

The rule I'm applying is about the return value, not the wording. If a call's `DialogResult` is compared against `Yes`, it stays on `ShowMessage`, because it's a real prompt. The delete confirmation that presumably follows the Administrator guard is one of these, and I still need to check it isn't caught up in the switch. I also want to confirm that `ShowLinkMessage` takes a plain string, since the literal messages are passed through unchanged. A test should check two things. Adding an existing name in different letter case should reach the new call and leave the user list unchanged. Deleting "Administrator" should show the notice and not reach the confirmation.